On phones, a one-finger drag already pans the camera, but a two-finger pinch is not covered by the level tests. The phone touch test should also check that pinching the fingers together zooms the main camera out. That way mobile players' zoom control is protected from regressions, not only the panning.

The existing L19 test loads a map on RuntimePlatform.IPhonePlayer and feeds one-finger touches through Input.hostTouches. It then checks that the camera moved in x while y stayed within 0.01, with no follow target to pull it back. Zoom by pinch is part of the same phone control scheme but nothing pins it down. I'll extend this test and rename it to cover both gestures, rather than add a separate one. The level and camera are already set up here, and the touch injection pattern is the same.

For the pinch, I read the main camera's fieldOfView first. Then I run ten frames with two touches. The first frame is Began and the rest are Moved. The fingers start at x 300 and 660 on y 320 and step 10 pixels toward each other each frame. Afterwards I clear the touches and assert the field of view grew by more than 1. Fingers moving closer should widen the view. I use a margin rather than an exact value so the test doesn't depend on the zoom speed constant. Whether the camera code actually zooms on two fingers still needs a look; if it doesn't, this test exposes it.